Many test helpers each pause for 20 ms before saving a row, each with its own comment (some in Spanish, some in English) explaining that ids come from the clock to the hundredth of a second. The reason and the wait should live in one shared, documented place.

Right now this traspaso test's guardar helper calls Thread.Sleep(20) with a comment saying the id is formed from the time down to hundredths. Many other test classes do the same thing with slightly different comments: the usuario, uso interno, préstamo, devolución, orden de taller, camión, refacción, vacaciones, producción and orden tests. The repositories build ids from CONCAT(code, NOW(3)), so two rows of one table made within 10 ms would collide. The 20 ms wait is duplicated knowledge.

I'll put the wait in the shared Db test helper as a documented static method, esperarNuevoId, and have every helper call it instead of sleeping directly. That keeps the 20 ms value and its explanation in one place. Here the System.Threading using then goes unused, so I drop it, as in the production test. Behaviour is unchanged, so the existing tests should still pass with distinct ids.